The storage drive state converters in the SDK extensions do not match the state enums they convert. They name connection-style members such as connecting, connected, failed and unmounting, but the storage drive states the client actually tracks describe sharing: unshared, sharing, shared, unsharing, in use by another session or process, used by folder redirection, unsupported and access denied. The converters should map each of these real states one-to-one in both directions. Unknown values should fall back to a sensible transitional state, so drive status reaches callers correctly and the extensions build.

Today both converters switch over names that the storage drive enums do not have. In one direction, members like ELBELIX_STORAGE_DRIVE_STATE_CONNECTING become StorageDriveStateConnecting. In the other, the managed names go back to the prefixed SDK names. The SDK storage drive enum has to be declared with the members the callers use, and where the contracts have the same enum it takes the contracts' members and values. So both sides become Unshared, Shared, Sharing, Unsharing, UsedByAnotherSession, UsedByAnotherProcess, UsedByFolderRedirection, Unsupported and AccessDenied. None of the current case labels exist under those names, so this file probably cannot compile as it stands.

I will rewrite both switches over those nine states, one case per member, by name. The values are said to match, so a plain cast between the enums looks tempting. But the switch keeps an explicit fallback for raw values outside the enum, and it matches how the neighbouring USB device and USB session converters are being rewritten. Mapping by name also means the declaration order does not matter. Shared comes before Sharing in the SDK declaration, and I do not want to lean on numeric coincidence.

For the fallback I pick Sharing. The old fallback was connecting, which was transitional on purpose: an unknown value read as a drive still being set up rather than a failure. Sharing keeps that meaning in the new vocabulary. Unshared would hide an unknown value behind a real, settled state, the same ambiguity the old USB device comments called out for not connected. AccessDenied or Unsupported would wrongly claim an error. The USB session converter now falls back to Initializing. The comment at the default case will say that storage drive falls back to a sharing state, not an initializing one, and both directions use Sharing so the fallbacks stay symmetric.

Several old managed states have no counterpart in the new set: not available, failed, unmounting, unmounted, disconnecting and disconnected. I will not invent mappings for them. They disappear, and the comments about unmounting being kept apart from disconnecting go with them. The XML doc summaries must name the new defaults, StorageDriveState.Sharing and ElbelixStorageDriveState.Sharing. The remark that a new SDK state without a case silently becomes connecting should now say sharing. The count of nine named states still holds.

Other code that uses the old StorageDriveState names is probably broken the same way. That includes UI text, logging, or checks comparing against connected or failed, and it needs a look across the project. Any place that treated failed as the error condition now has to decide which of AccessDenied, Unsupported and the UsedBy states count as errors. The storage drive session state converter likely needs the same treatment against Initializing, Ready, NotAvailable and Disabled.

Tests should check every one of the nine members in both directions and confirm that each round trip returns the same member. Since the SDK and contracts orders are claimed to be identical, a test comparing the numeric values of paired members would catch drift. Out-of-range casts, such as a large integer cast to either enum, should come back as Sharing from each converter.